The TimerUtil helpers GetNowTicks and GetTodayZeroTicks are named as if they return ticks, but every caller treats their results as seconds. The names mislead readers and invite unit mistakes in timestamp math. Rename them so their names say what they return, and update all callers.

GetNowTicks returns Trunk.CurrentTime and GetTodayZeroTicks returns Trunk.currentZeroTime. Every use in the project does arithmetic in seconds: the risk shop's 86400-second reset period, the refresh cooldown, energy recovery, idle-reward hours computed as passTime / 3600f, and the tests that subtract 86400 for "yesterday". The refreshCd comment even has to explain that the "Ticks" units are really seconds. So the values are right and the names are wrong. I'll rename the helpers to GetNowSeconds and GetTodayZeroSeconds. The other option, converting callers to real .NET ticks, would change saved timestamps and every threshold, and gain nothing.

In RiskShopModel, the reset sets timeStemp and the reroll path sets timeRefresh; only the method names change there. The other call sites also need updating: RiskShopInfo's constructor, UIRiskShop, PlayerModel, ShopModel, MathUtil, the fight reward trigger, the idle-reward UI and the tests. Behaviour must stay exactly the same. The existing tests should keep passing unchanged apart from the renamed calls.